The ABI projection interface for the input experience control statics declares a vtable pointer for the ABI-to-projection direction, but nothing ever fills it in. Managed implementations of GetDefault and XamlMetadataProvider therefore cannot be called from native code. The interface needs a complete vtable so the projection matches the other WindowsUdk shell interfaces and works across the ABI.

Today IInputExperienceControlStatics declares AbiToProjectionVftablePtr and has UnmanagedCallersOnly stdcall entry points such as Do_Abi_GetDefault_0 and Do_Abi_get_XamlMetadataProvider_1, but nothing initializes the pointer. Any consumer that reads it gets zero instead of a usable table. The neighbouring interfaces IInputExperienceHostModel, IInputSwitcherExtension and IInputSwitcherExtensionStatics are being given a static constructor for the same reason, so I follow that pattern. The constructor allocates memory with ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus two pointer slots. It copies the IInspectable AbiToProjectionVftable into the start of that memory, then writes the two function pointers at slots 6 and 7. A static constructor keeps the pointer readonly and lazily built. Building it elsewhere would break that field contract.

The unmanaged function-pointer signatures have to match the existing method parameters exactly. GetDefault takes this, two nint arguments and an nint* result. The getter takes this and an nint* result. The slot order must match the interface's method order. The file also needs System, System.Runtime.InteropServices and WinRT usings so the attribute and the WinRT types resolve. A test should check that the pointer is non-zero, that slots 6 and 7 call into the right managed methods, and that the IInspectable slots are filled.